When a UIToggleButton switches to its "off" state, the sprite and icon swaps depend on whether the "on" sprite names are set, not the "off" ones. So a button with only an "on" name can be sent an empty "off" sprite name, and one with only an "off" name never switches. The off-state visuals should follow the off-state names.

In the two places where the toggle button goes to its off state, the fallback after the animated-sprite branch checks that m_Sprite is non-null and that m_ButtonOnSpriteName is non-empty, then calls SwitchSprite with m_ButtonOffSpriteName. The icon branch has the same mismatch: it requires m_SwitchIconOnButtonPress, a non-null m_IconSprite and a non-empty m_ButtonOnIconSpriteName, then switches to m_ButtonOffIconSpriteName. The guard tests a different field than the one it protects, which looks like a copy-paste from the on-state code. If the on name is set and the off name is empty, SwitchSprite gets an empty string. If only the off name is set, the off visual is silently skipped.

I'll make each guard test the same field it passes in, m_ButtonOffSpriteName and m_ButtonOffIconSpriteName, in both off-state blocks. The on-state branches probably need a glance to confirm they check their own names. A test should pin down two cases: a button with only off names configured actually switches to them, and a button with empty off names but set on names leaves the sprite and icon untouched.